In the import code, the block that turns an extra contact into a contact note and the block that fills the contact subject from the activity description are hard to follow. Their local variables have cryptic names that say nothing about what they hold, and one line spells out the full namespace for the current time while the lines around it do not. Anyone maintaining these import paths has to stop and decode them. I want these spots to read clearly, with names that say what each value is. Import results must stay exactly as they are today.

In the branch that makes a contact note out of an extra contact, the code builds a new row from `xTable` and fills it column by column. It sets the active, deleted and edited flags, an empty editor, the edit date, the contact date, month and year, the person's name, a note assembled from phone and other fields, zero mileage and time, the contact key, a blank `DupCheck` and a blank `Contact_Notes_ID`, and then adds the row to `xTable`. The row variable is called `nRrr`. Nothing in that name says it is a note row, and it sits close to `rr` (the source contact) and `nRow` (used elsewhere in the same method), so it is easy to confuse them. I'll rename it `noteRow`, which says exactly what it becomes.

In the `Contact_Subject` case, the code reads `Activity_Description`, maps DBNull to null, cuts anything longer than 80 characters to its first 80, turns null into an empty string, and stores the result in `nRow[importFields[f]]`. The local is called `v4CtNote`. The meaning of that name is unclear, and it suggests a note when the value is really a subject, which only adds confusion next to the real note code. I'll rename it `subject`.

One more small inconsistency: the edit date uses `System.DateTime.Now.ToOADate()` while the next lines use plain `DateTime.Today`. The file already resolves `DateTime` without qualification, so I'll drop the `System.` prefix to match. This compiles to the same call.

I'm keeping this to renames on purpose. The code has some oddities I could be tempted to fix in the same pass. `Contacts_ID` is set twice, first to a trimmed string and later to the raw source value. `Contact_Notes_ID` is left blank. The comments around those lines describe that behaviour. Changing either would change what gets saved, and that deserves its own decision and its own review, not a quiet tweak inside a readability cleanup. So every assignment keeps its column, its value and its order. Only the variable it goes through changes. I'm also leaving the truncation condition `subject.Length > 80` and the `Substring(0, 80)` exactly as they are, so an 80-character description is still kept whole and a longer one still keeps its first 80 characters, as the comment there says.

Both renamed variables are locals, declared inside their own blocks, so nothing outside those blocks refers to them. The one thing to check is that neither new name clashes with another local in scope. `noteRow` sits inside the else branch and `subject` inside the case block's braces. I still need to confirm that the enclosing method doesn't already declare either name in an outer scope, or C# will reject the shadowing. No other file needs to change.

Since behaviour should be identical, a test should pin down output and not structure. For the contact-note path, importing a source contact with extra contact details should still produce one note row with the same column values: "Unknown" communication type, "Additional Contact" subject, the untrimmed `Contacts_Manager_ID` in `Contacts_ID`, and empty `DupCheck` and `Contact_Notes_ID`. For the subject path, it should check a null description giving an empty string, an 80-character description kept whole, and a 100-character one cut to 80. If such tests exist, they should pass unchanged both before and after.